In the settings window, on the costs list (and likewise the income list), picking a second row after a first one does not work. The clicked row vanishes, so its details never appear in the edit fields. Users need to be able to move from one entry to another directly.

The selection-changed handlers for wndListKostnaderInfo and wndListViewIntäktInfo fill the edit fields when a row is selected. Otherwise they call UpdateKostnader or UpdateIntäkter right away. Changing from one row to another first deselects the old row, which raises the event with nothing selected. At that moment the list is rebuilt, so the row being chosen is thrown away before its selection lands. I defer the rebuild with BeginInvoke. When it runs, it checks again whether anything is selected and rebuilds only if the selection is still empty.

That keeps a real deselection working as before, and it skips the rebuild during a switch. I'd rather not strip out the rebuild or track old and new rows by hand, because the handler would probably grow more complex than this needs. A comment in the code explains the deferral. A test should select the first cost row, then the second, pump messages, and assert that wndTextKostnadBeskrivning shows the second row's text.